Build output stored by the builds repository encodes every control character as a numeric character reference. That includes tabs, line feeds and carriage returns, so saved output loses its readable line structure and indentation. Only characters at or above 127 and the other control characters should still be escaped.

Right now the loop over `output` turns any character with a code of 127 or more, or below 0x20, into a decimal reference such as "&#9;". Printable characters, markup characters included, go into the StringBuilder unchanged. That means ordinary whitespace in build logs gets escaped too. Newlines become "&#10;" and tabs become "&#9;", so the stored text is one long line of references and is hard to read. The current comment even uses a tab as its example.

The smallest fix is to exclude '\t', '\n' and '\r' from the below-0x20 branch and leave the 127-and-above check alone. These three are whitespace the document format already tolerates, so they can pass through like other printable characters. I could have lowered the upper bound or changed the encoding strategy instead, but that would change behaviour for non-ASCII text, and that isn't the problem here. The comment needs rewording to match. A test should confirm that tab, LF and CR come out literally, and that other control characters such as 0x01 and 0x1F still become references. It should also check that 'é' still becomes "&#233;" and that '<' and '&' still pass through. A CRLF pair should stay intact.